When the UI language is anything other than Spanish, parts of the budget grid in the APU panel stop working. Clicking a cell to select budget rows, the Item/Producto cell actions, and the rules that decide which columns can be edited all depend on Spanish column header text. Translated headers don't match, so these behaviours silently fail. They should work the same whatever display language is chosen.

Right now the budget grid handlers read `cell.Column.Header.ToString()` and compare the result with Spanish literals such as "Item", "Producto" and "Origen". The headers are now localized into the UI language, so in English or another language those comparisons never match. A cell click then selects nothing useful, the Item/Producto action bails out early, and the rules in the beginning-edit handler that block edits by column name, like "Origen", no longer fire. That last one is probably the most serious, because the "never editable" guard can be bypassed. The cause is that a display string is being used as an identifier.

The neatest fix would be to key columns by something stable, such as SortMemberPath, a binding path or a tag. That would touch many handlers and the XAML, though, and the same pattern runs through ApuPanel and CalsavexPanel. So I'll stay consistent with those and map the displayed header back to Spanish using `UiLocalizationService.Translate(..., UiLanguage.Spanish)` before comparing. That leaves every existing Spanish literal valid. Translate may return null for a null header, so I'll keep the `?? string.Empty` fallback. I also keep the Trim in the first two handlers. I still need to check that Translate passes through headers with no translation entry, so that Spanish mode and any untranslated columns behave as before. A test should switch the UI language to English and then confirm two things: that "Origen" still cancels editing, and that Item clicks still resolve the row.